In the delete-user-structure command, the structure name is held in a one-letter local named `d`. It is passed to the confirmation message and to the database delete. Rename it so readers immediately see what value is shown to the user and then deleted.

The deleteUserStructure command takes the parameter obj and converts it with ToString into a local called `d`. It then asks for confirmation with a MessageBox titled "Удаление", formatting Res_Strings.delete together with `d` as "{0} {1}?". If the user answers OK, it calls FactoryDB.Userdatabase.DeleteStructure with that same `d`. The comment explains the OK-only behaviour and that UpdateTreeView rebuilds the tree, but the variable name says nothing. A reader has to trace both uses to learn that it is the structure's name.

I'll rename it to structureName and update its two uses: the format argument and the DeleteStructure argument. Behaviour must stay identical. The message text, the OKCancel buttons, the Warning icon, the OK check and the lazy RelayCommand creation are all unchanged. The local is scoped to the lambda, so nothing else in the project refers to it. A test, if any, only needs to confirm that deletion still happens solely after OK, using the same name.